On the main menu, Escape (which the Android back button also raises) always hides the menu and opens the exit page. This happens even when another panel is open, so going back from a sub-screen jumps to the exit prompt. The unlocked-missions count on the menu also never updates. Back should only open the exit page from the main panel, and the mission count should show the current unlocked levels.

Right now Update in MenuManager checks Input.GetKeyDown(KeyCode.Escape) with no other condition. It deactivates MenuObj1 and activates ExitPageObj whatever is on screen. When a panel opened from the menu is showing, MenuObj1 is already inactive, and back drops the player onto the exit page instead of letting that panel step back. I'll gate the check on MenuObj1.gameObject.activeInHierarchy. I prefer that to tracking which panel is open, because the other panels handle their own back step and the menu's active state already says whether the main panel is showing. I use activeInHierarchy rather than activeSelf so that an inactive parent also counts.

MissionCountText is never refreshed here. I'll set it every frame from PlayerPrefs "UnlockedLevels", next to the TotalScore refresh. A test should open each sub-panel, press Escape and confirm the exit page stays closed, and check that the missions text reads "0" on a fresh host.